The success result of Com01Def.Com01Err is spelled several ways across the code (Suc, Normal, NorMal, None), so readers cannot tell whether these mean the same outcome. All success checks, including the two data-read checks in this form, should use one agreed name.

In this form, two places call FK01.gcnnMain.ExecuteAdapter and branch on the result with Select Case. The Suc branch is empty so processing continues, Inv returns 15, and anything else drops into Case Else. Other modules test the same outcome through Normal, NorMal or None, and one module refers to the enum as CommonDefinitions. These names probably carry the same value, but nothing makes that clear to a reader. I am settling on Com01Err.Ok everywhere rather than keeping the old names as aliases. Aliases would keep the ambiguity alive and let new code drift back to them.

In this file only the case label changes. The empty branch, the Inv return of 15 and Case Else stay as they are. Elsewhere, ordered comparisons such as < Ok rely on the numeric value, and one module matches Case 0 as the normal result. So Ok must keep the value the old success names had, which is probably 0. The enum definition and any remaining uses of the old names still need a look. A test should confirm that a successful read still continues and that a no-data read still returns 15.